Two everyday master-data paths have no test coverage today. One is renaming an account group from the account-group list's Edit. The other is mapping a user to a cash ledger. Because nothing exercises them, a regression could go unnoticed. Examples are a rename that doesn't persist, a duplicate user–ledger mapping being accepted, or a mapping that never shows up in the user-ledger list. I want tests that confirm each of these. A renamed group should read back under its new name. A user's cash ledger should save once, be refused a second time, be found for that user, and appear in the listing.

The existing account-group test already creates a group under parent 26. It checks that a second save with the same name returns 0 and that the group can't be deleted while a ledger sits under it. It never edits the group. The natural place for a rename check is inside that same test, after the duplicate-save assertion and before the delete. The group row and its AccountGroupID are already in hand there, so no second group is needed. I build an AccountGroups carrying that ID, the name with " Ltd" appended, the same parent and flags, and a ReasonforModification. I expect Edit() to return a positive count. Then I reload through LoadAccGroupsByID and compare the AccountGroupName column. Reading it back through the loader, not just trusting the return value, is what proves the rename persisted. The later delete still works off the same ID, so the teardown order is unaffected.

For user ledgers I add a separate fact. I create a fresh user through ValraTo.Masters.Users with type "SA" and use the returned ID. Then I map that user to ledger 1 in the current branch, ZenbeVia.General.BRANCHID. Ledger 1 is cash, per the voucher helper's comment. The first Save should return a positive value. An identical second Save should return 0, mirroring how the group duplicate is reported. GetUserLedgerbyUserID should return ledger 1. LoadUserLedgers should list a row whose "User" is the fresh name and whose "Ledger" is "Cash".

The casts to string on those columns assume the listing returns names, not IDs. I still need to confirm the query's column aliases. A fresh user name keeps the test independent of any leftover data. No production code needs to change.